The screen operations declared in the EP workflow no longer match what the screens actually offer. Most steps only declare Back and Forward, so they cannot be cancelled. Neither summary declares Suspend or Cancel, even though the As Found summary's footer offers both and the As Left summary's footer offers Cancel. The final screen does not declare that it finishes the workflow. Each step's declared operations should reflect what the user can really do there. In particular, suspending should only be possible from the As Found summary, and a resume should be able to return to it.

Each step in the screens region is built with explicit ScreenOps flags, ORed together where there is more than one. CUSTOMER has only Forward, since it is the entry point and has no Back. The data steps, meaning WEIGHTSET-SELECTION, DEVICE, IMPORT-ACC and both METHOD-SELECTION stages, each have Back | Forward. The As Found summary has Forward | ShowBeingTested, the As Left summary has Forward, and FINALSCREEN has Forward | HideHeader. None of them declares Cancel, none declares Suspend, and nothing marks the final screen as the place where the workflow finishes.

The problem is that these flags were written as navigation hints and not as a statement of what each screen offers. The summaries share the PROGRESS-SUMMARY key and are told apart by screenId, SUMMARY_AF and SUMMARY_AL, which are really their footers. Those footers offer suspend plus cancel on As Found and cancel only on As Left. The workflow's declarations should say the same thing, so that whatever reads them agrees with what the user sees.

Rather than OR-ing Cancel onto every existing combination, I'll use the presets ScreenOps already has. I expect View to be the standard operation set for a data step and ViewAndFinish the set for a closing step, but I should confirm exactly which flags each one holds. The data steps and both method-selection stages get View. CUSTOMER gets Cancel, keeping the rule that the entry point returned by BuildWorkflow has no Back. The As Found summary gets Cancel | Suspend, the As Left summary gets Cancel, and FINALSCREEN gets ViewAndFinish. The summaries still have no Back, so a finished stage cannot be re-entered that way. Using the presets keeps the data screens consistent with each other, which separate flag combinations would not guarantee.

Suspend belongs only on the As Found summary. The data steps are deliberately not suspendable, so on resume the workflow replays them until it reaches the summary it was suspended on. I'll say this in the comment at the top of the region and in the summaries' comment, so nobody later adds Suspend to a data step thinking it is missing. Replay depends on the METHOD-SELECTION initializers calling SetStage again with the right stage, and on the summary initializers doing the same. Those initializers stay as they are.

This drops two flags. ShowBeingTested goes from the As Found summary and HideHeader goes from the final screen, along with the comment claiming the final screen's header is hidden. I need to check whether anything reads those flags, and whether View or ViewAndFinish include them. If the final screen relied on HideHeader, its header will now show, so I should look at that screen before settling. CUSTOMER and both summaries also lose Forward in their declarations. I need to confirm that whatever drives forward movement from those screens does not depend on that flag, because nothing else in this file changes.

A test should build the workflow and check each step's declared operations. No data step or CUSTOMER may allow Suspend. CUSTOMER and both summaries must not allow Back. SUMMARY_AF must allow both Suspend and Cancel, and SUMMARY_AL must allow Cancel but not Suspend. FINALSCREEN must be the finishing step. A resume test should suspend on SUMMARY_AF and check that the replay stops there with the stage still set to AsFound.